There is no test covering how the host serves its root page. A client with no token should still get the page, the response must never be cached, and the HTML must carry the injected token global and the tokenized quote-stream URL. That keeps the embedded-token bootstrap from regressing.

The other tests in HostApiTests go through HostKit and its Http client, which probably carries the API token. Nothing checks that the HTML root is reachable without that token, or that it is sent with a no-store cache header. The page embeds the token: it sets window.__TaldeTo_TOKEN__ and builds the /api/stream/quotes?token= URL. A cached copy could therefore hold a stale token, and gating the page behind the token would break the bootstrap entirely.

I want a plain HttpClient that points at kit.Http.BaseAddress and sends no default headers. That proves the page needs no credentials, rather than passing only because the kit's client adds them. The test should assert a 200 status and a Cache-Control value of exactly "no-store". It should also check that the body contains the token global and the stream query prefix. It should not assert the token value itself, so the test stays stable. The only change is this one test. I still need to confirm the host code already behaves this way.